The tutorial overlays in the built scenes show every step's highlight button at once as soon as the scene loads, before the tutorial runs. The workshop's enhance tutorial (the four rod buttons, the enhance button and the go-to-sea button) and its fuse tutorial (fuse tab, rod and fuse buttons) are created active, so all of them sit on screen and take taps before their step comes up. These buttons should start hidden, as the tutorial's own reset would leave them, so that each appears only when its step shows it.

The workshop builder creates each tutorial button through Press, which builds an Image rect under the tutorial object, makes it a UIButton with the first action and adds the others as onClick listeners. It then stores the button's GameObject in a field such as enhanceTutorial.button1 or fuseTutorial.btnFuse. Nothing deactivates that GameObject afterwards, so every one starts active.

The tutorial components expect something else. Their ResetView probably leaves these buttons off, and each step turns on only the button it points at. A scene built with all of them active is in a state the tutorial never produces: six enhance buttons and three fuse buttons stacked on the frame, all able to fire ClickRod1, ClickEnhance, GoToSea and the others out of order. The dialog objects are different. The dialog parent is a Press too, but the tutorial shows and hides the dialog on its own, so I leave the dialogs as they are.

I could call SetActive(false) after each Press in this file, but the same pattern appears in the equipment tutorial, the fishing-site and boost tutorials, and the gacha gold and daily tutorials. A shared helper next to Press is cleaner: it builds the button the same way, deactivates it and returns the GameObject, which is the type these fields already hold. Each call site then loses its trailing .gameObject, and its name says why the button starts hidden. I keep Press itself unchanged because the dialogs and ordinary menu buttons must stay active.

The listeners have to survive. The fuse tab button wires both fuseTutorial.ClickChangeWindow and tabs[1].onClick.Invoke, so the helper must pass the whole params array through to Press. Deactivating the GameObject after its listeners are attached does not remove them; they work once the step reactivates the button. I also need to check that no tutorial code reads these buttons through a lookup that skips inactive objects. The fields hold direct references, so that is probably fine. The boost tutorial's gloves and spear buttons probably need their own aid-based builder rather than a plain Press, so they are not simply swapped to the helper. The equipment and shop builders are also becoming Town-and-Ocean shared, and renaming them at the call site belongs with this work.

For this file the change is small: the enhance tutorial's button1 through button4, btnEnhance and playButton, and the fuse tutorial's changeWindowBtn, btnRod1 and btnFuse all go through the new helper. Their field types and names stay as they are, and so do their parent objects and names such as "TutorialRod1Button" and "TutorialFuseTabButton".

A test should build the scene and assert three things. Every one of these tutorial buttons exists under its tutorial object with the expected name. Each has activeSelf false. Each still carries a Button whose onClick invokes the right handlers, including the second listener on the fuse tab button. A second check should confirm that the dialog objects and their text stay active, so the helper is not applied too widely.